Several tests step the car one frame at a time in bare while loops that have no upper bound. If the car never reaches the speed or position they wait for, the test hangs forever and never fails. Every frame-by-frame wait should give up after a fixed number of frames and fail with a clear message.

In JobTests, two loops have no bound. One runs "run 1 Vertical=1" while velocity.z is under 110. The other runs until position.z reaches 710 and counts the frames where carcontrol is set. If the physics or a rule regresses, either loop spins without end. The shared helpers are also inconsistent. DriveTo caps at 3000 frames and takes z. ReverseUntil caps at 1000 frames, is hard-wired to Vertical=-1, and checks a pref. RuleTests has a similar unbounded speed loop, on motorSpeed under 129.

Rather than add a bounded helper for each condition, I'll replace both helpers with one, RunUntil, in Play. It takes a predicate and an input that defaults to Vertical=1, caps at 3000 frames, and asserts the predicate at the end. DriveTo becomes a one-line wrapper around it, and the reverse cases pass "Vertical=-1". The 710 loop counts frames inside the predicate. That predicate is also called once more by the final assert, and it runs before each step, not after it. So the frames count may shift, and the InRange(1, 5) check needs a look.